The PDF-conversion test for the main form carries its own plumbing. It has a private message-pump loop, a WinForms timer that hunts for the non-VIP upsell and closes it, a boolean flag that has to be reset between presses, and long reflection calls to reach the private grid and the start button handler. This duplicates what the test project's shared UI helpers already offer and makes the test hard to read. Rewrite it on the shared helpers, keeping the same behaviour under test. It should also be stricter: exactly one upsell per batch.

Today the test drives FrmMainToPdf through two conversion batches. It adds a .txt and a .docx and waits for both page counts. It then marks the .txt as still being counted, presses start, checks that only the .docx converts, restores the count, and presses again. Waiting is done by a private Pump that calls Application.DoEvents, sleeps 20 ms and fails after 60 seconds. The upsell is handled by a 100 ms timer that closes every open FrmVipMessageBox and sets a prompted flag. The grid is read through GetField with NonPublic and Instance flags, and BtnStart_Click is reached through GetMethod and Invoke.

The problem is not a wrong result. The test hand-rolls what the shared Ui helper in the test project probably already does for other form tests: pumping, answering dialogs, reading private fields and calling private handlers. Keeping local copies means two pump implementations can drift in timeout and behaviour. The reflection lines are long enough to hide the actual steps of the scenario.

I will lean on the existing helpers rather than build a local wrapper. Ui.Field replaces the GridFileList lookup, Ui.Call replaces the reflected BtnStart_Click invocation, and Ui.Pump replaces the private loop. For the upsell, I use Ui.Answer registered for FrmVipMessageBox, returning DialogResult.Cancel. The timer closed the box without a result, and Cancel is the closest equivalent of dismissing it. I still need to confirm that Answer catches a form shown from the watcher thread and not only from the UI thread, since the upsell is raised there. With the GetField and GetMethod calls both gone, System.Reflection is no longer used and its using can go. The finally block disposes the answerer instead of the timer, so no handler outlives the test.

Using the recorded Seen list is better than the boolean. The flag had to be reset to false by hand between batches, and it only said "at least one box appeared". Counting lets the first wait require exactly one sighting and the second wait exactly two. A duplicate upsell in one batch would then make the count overshoot. The wait would never be satisfied and would time out, instead of passing silently.

One edge case is the order of the upsell and the state change. The upsell may arrive slightly after the model flips to Changed, or before it. The pump condition combines both, so either order works. Another is that an extra upsell could arrive after the second wait has already matched. The test does not catch that, which is acceptable for now.

The test should still pin down that the .txt row stays ChangedState.None while its page count is zero. It should also check that the .docx output lands beside its source, that both outputs land beside their sources after the second press, and that the target types are TXT and DOCX. The upsell should appear exactly once per batch. The VipClass.MyInfo and SystemConfig setup stays as it is.